The UI tests that drive the fabrication screens keep repeating the same two steps. After each click they assert that the current screen is a given control type, then fetch it again and cast it. The untyped helper returns a plain Control, so nothing stops a test from skipping the type check and getting a bare cast failure or a null instead of a clear message. I want the screen lookup to carry the expected type itself and fail with a useful report when the wrong screen is up. I also want the untyped helper gone, so every test in the two-track suite and the other screen suites goes through one checked path.

Right now TestHost has two lookups. The untyped Shown() returns MainForm's ctlMainMenu1 when CurScreen is MainMenu. Otherwise it returns the ScreenList entry for CurScreen, or Nothing. The tests in TwoTrackTests, for example OpenBatchSelect, the pull-list assertions and the make-cuts test, call it up to two times per step. First they assert with TypeOf Shown() Is ctlFab2Cutlist together with Said(). Then they CType Shown() or assign it to a typed local. In places the assert is missing entirely, as in the second line of OpenBatchSelect and the pull-list local in the threading test. There a wrong screen would surface as an invalid cast or a null reference rather than a readable failure.

A generic Shown(Of T As Control)() already exists in TestHost. It resolves the screen frmMain shows through Current() and returns it as T. I need to confirm that it asserts the type and includes Said() in its failure message. If it does, each assert-then-fetch pair collapses into a single call, and that call is both the check and the value. I prefer that to adding more TypeOf asserts in front of the old untyped call. Those asserts are exactly the duplication that lets cases slip through. Deleting the untyped Shown() makes the compiler find every caller, so none can be missed.

In this file the change is mechanical. Typed locals become Shown(Of X)(). Each assert-and-CType pair in OpenBatchSelect becomes one typed call that returns the screen, and the function's return becomes Shown(Of ctlFab3SelectBatch245)(). Where a test only checks that the pull list is now up, a bare Shown(Of ctlFab4PullList245)() call stands as the assertion. The same rewrite applies in ScreenTests, including OpenPullList and the Assert.Same against the pull list, and in FabTests. Said() stays in use elsewhere, for example in the patterns-count message, so it remains.

One edge case is the main menu. The old helper special-cased CurScreen = MainMenu. The generic one goes through Current(), so I should check that Current() also yields ctlMainMenu1 for any test that expects it. Another is Assert.Same(pl, ...). It used to compare against whatever was current. Now it also requires a ctlFab5PullList, which is a stricter check and matches what the test means.

No new test is needed. The existing flows are the tests. What they must still pin down is that each click lands on the named screen, and that a mismatch fails with the screen description rather than a cast error. The suites should compile with no reference to the untyped Shown() left.